On the computer page grid, the "+/-" column displays each row's addition value, but clicking its header sorts by device type name, the same as the Type column. Both headers give identical order. Sorting by "+/-" should order rows by the addition value it shows.

Right now the TemplateField built for the "+/-" column renders DEVICE_ADDITION through its item template, but its SortExpression is "DEVICETYPE_NAME". A comment beside it even says so: the column sorts on the same key as the Type column, so clicking either header produces the same ordering. The cause is just a mismatched sort key. The fix is to point SortExpression at DEVICE_ADDITION so the column sorts by what it shows, and to correct the comment to match. I'd rather not drop sorting from the column by clearing the expression, because users clearly expect to be able to order by the addition marker.

The existing comment warns that every SortExpression has to name a column the data source can sort on. A bad name only fails when that header is clicked. So I still need to check that the query feeding this grid actually returns DEVICE_ADDITION as a sortable column, and not just a value the template computes. A test should click the "+/-" header and confirm the request succeeds. It should also check that rows come back ordered by their addition value, distinct from the Type ordering. That distinction needs data where the two orders differ.